In the White Real Estate closing settings, saving always reports success, even when one of the page forms fails to save. Printing therefore goes ahead with bad or stale input. Saving should report failure when any page fails, so that printing stops rather than showing the print dialog.

Today OnSaveData walks PageForms, casts each non-null form to ClosingPageBase, calls OnSavePageData, and throws away its result. It then returns true unconditionally. OnPrint calls OnSaveData(false) and returns false if that call fails, but the existing comment admits that branch is dead. A page that rejects its input still lets the print dialog open.

I want to keep the loop running over every page rather than stopping at the first failure. That way each page still gets its save attempt and can probably report its own problem. I'll track a flag that starts true, clear it on any false result, and return it at the end. The OnPrint comment has to be reworded so it no longer says the branch is never taken. Callers passing bWindowClose true will now also see false, and those call sites still need a look. A test should cover three cases: all pages succeed and the result is true; one page fails and the result is false while later pages are still saved; and OnPrint returns false without showing the dialog.